Every game test class (network, window, menu, MM, and the general game tests) repeats the same setup and cleanup: catching the console log, restarting the engine in batch mode, pointing it at the LightSpots data, giving it a fresh preferences folder, and afterwards removing the registry key and temp folders. The network tests should share that single setup instead of keeping their own copy. A fix to it then reaches every class, and no copy can drift.

Today NetworkTests keeps its own console and log writers, a list of temp folders and a private Folder() helper. Its constructor redirects Console, calls Program.Setup, resets Player, sets batch mode, the company name, dataPath and persistentDataPath. Its Dispose first disposes the OtherGame peers, then resets Player, restores the console, deletes the registry key for COMPANY and removes the folders. The other test classes hold the same code almost line for line. I am moving all of them onto a common abstract GameTestBase that takes the company name. NetworkTests then passes COMPANY to the base constructor and overrides a virtual Dispose.

Order in Dispose matters. The peer games are separate processes, so I stop them before base.Dispose resets the player and deletes the folders. Those folders may probably still be in use by a running peer, and this order keeps the teardown sequence it has today. The others list is a field initializer, so it is ready before the base constructor runs. Folder() becomes protected in the base, so the class can still ask for more directories. Their prefix becomes the shared "LightSpotsTests-" rather than "LightSpotsNetworkTests-". That is harmless because each name carries a GUID. The existing network tests should still pass unchanged. Afterwards the registry key and temp folders should be gone, and Console.Out should be restored.